The claymore weapon script sets its sprite frames using the old non-generic component lookup: it calls GetComponent with typeof(SpriteRenderer) and then casts the result. That happens in the idle branch and on every frame of the swing coroutine. The code is noisy, hard to read, and unlike idiomatic Unity C#. Other weapon and UI scripts use the same pattern and are being tidied in the same pass. I want these lookups in the claymore script expressed in the plain, type-safe form. Sprite sequence, timing, sounds, damage frame and attack flags must behave exactly as they do now.

Right now the claymore script fetches its SpriteRenderer fourteen times. Once is in the idle branch guarded by !isAttacking, where it shows spritesAttack[0]. The other thirteen are in the swing coroutine, where it steps through spritesAttack[1] to spritesAttack[13]. Every fetch uses the form ((SpriteRenderer)GetComponent(typeof(SpriteRenderer))). The cast exists only because the Type-based overload returns Component. It adds nothing, and it buries the single line that matters, the frame index being assigned.

The need is readability and consistency, not a functional bug. The generic GetComponent<SpriteRenderer>() does the same lookup and returns the right type directly. So the cast and the typeof go away, and each assignment reads as what it is. If a SpriteRenderer were missing, both forms would probably return null and fail at the .sprite assignment the same way. I don't expect any change in failure behaviour.

One obvious alternative is to cache the renderer in a field during Awake or Start. Another is to fold the frame steps into a loop, since the code repeats the same set-sprite-then-wait pattern. I'm holding off on both. This pass is a mechanical modernisation across several scripts. The weapon-switch UI script gets the same treatment for its RectTransform lookups, and its redundant float casts on SELECTED_SIZE and ORG_SIZE go too. Caching would add state and an initialisation-order question. A loop would have to keep the irregular parts exactly. HorizontalSlash() runs right after frame 4 is set. The wait after frame 10 is frameRate * 10 rather than frameRate. The swing sound plays with a randomised pitch before frame 1. Getting any of those wrong would change gameplay, so the structure stays as it is and only the lookup expression changes.

The edge cases are all about preserving order. Each assignment has to keep its exact index, and every yield has to stay where it sits. The damage call must still land after spritesAttack[4] is shown and before the next wait. isAttacking = false and canShoot = true must still come after spritesAttack[13]. The idle branch must keep showing frame 0 whenever no swing is running. I'm not touching the audio pitch expression, which uses Time.timeScale, or the random clip choice.

Beyond this file, the same cast-from-typeof pattern likely appears in other scripts. The weapon-switch script is one case being converted alongside this one. Any remaining occurrences in the project still need a look so the style ends up uniform, and I'll search for "GetComponent(typeof(" to find them. Each conversion should keep the same target type and receiver. For example, weaponImages[i].GetComponent<RectTransform>() stays on the image's own GameObject.

A test should check behaviour, not syntax. Drive the coroutine with a known frameRate, then check that the renderer shows spritesAttack[1] through [13] in order. Check that HorizontalSlash fires once, on the frame-4 step. Check that the long hold after frame 10 lasts ten frame periods. Check that isAttacking and canShoot reset at the end. Outside an attack, the idle path should show spritesAttack[0]. Those assertions should pass unchanged before and after the rewrite.